In the enable-access setter of the test point mapping wrapper, the local variable that holds the parsed enable input is named `intStr`. The name wrongly suggests an integer or a string and makes the setter harder to read. It should be renamed to say what it holds. Behaviour must not change.

The setter compares the incoming text with the cached `enableAccess`. If the text differs, it parses the text into an `EnumRteInterventionServiceEnableInput` with `Enum.TryParse`. It writes through only when parsing succeeds, `EnableSignal` is non-null, and the parsed value differs from `RteInterventionServiceEnableInput`. In that case it stores the raw text, assigns the enum to the signal and calls `ExportModule`. The local is called `intStr`, but it is neither an int nor a string. It is the parsed enum value, so the name misleads anyone reading the guard. I'm renaming it to `enableInput`, which matches the property it is compared with and assigned to.

This is a pure rename within one method scope. The guard, the assignment order and the export call stay as they are. So do the behaviours the comments describe: case-sensitive parsing, numeric strings accepted, and the raw text cached until `UpdateFromContainer` rewrites it. No test needs new expectations. Existing tests on this setter should still pass unchanged.